On the recruit panel, when a free recruit still has uses left but is cooling down, the button can still send a free request. The free-count label keeps its old text even though the cool-down shows and the free-count group is hidden. The request should be a paid recruit until the cool-down ends.

The button builds its message and sets tMsg.Free only from whether mFreeCount.text is non-empty. Show is meant to clear that text whenever a free recruit is not available. In the cool-down branch, though, it only hides mFreeText and deactivates mFreeCount's parent group. The label text is left alone. So a free recruit shown earlier (UsedCount below MaxCount with no TimeOut), followed by an update with a TimeOut, leaves stale text like "1/5" behind a hidden group. The next tap then sends Free = true.

I'll empty mFreeCount.text in that cool-down branch, next to the deactivation. I won't change how Free is derived, for example by reading activeSelf. Keeping the single rule "text means free" matches the existing comment, which I'll extend to cover cool-down.

A test should push a free state first, then a used one with TimeOut. It should check that the cool-down label shows, that the free-count group is inactive, and that the recruit goes through as paid.